The danger map that picks where to place a tank has the board width written as a literal 7 in several of its propagation sweeps and in the scan for the best cell. The board's size is already described elsewhere by a shared grid-size value, so these loops do not follow it. If the board size is ever changed, these loops would still assume seven cells. I want these bounds to follow the configured grid size, with the current 7×7 placement results unchanged.

The placement routine builds `nextTo`, seeds it with DANGEROUS, and then runs four sweeps: down, up, left and right. Each sweep takes the max of a cell and its neighbour minus one, so every cell ends up scoring DANGEROUS minus its Manhattan distance to the nearest row or column holding another tank. A final double loop picks the lowest danger, breaking ties by the larger distance sum, and falls back to cell (1,1). The ascending inner bounds of the sweeps, the ascending outer bounds, and both bounds of the selection scan all use a bare 7. That only works while the board is 7×7, and it sits oddly next to `GRID_SIZE`, which the code probably already defines for this purpose.

I'm replacing each literal 7 in these loops with `GRID_SIZE` rather than adding a new local or reading `nextTo.GetLength`. That keeps the board size defined in one place. It also matches how the rest of the class probably sizes the array, though that still needs a look. The descending sweeps still start at a fixed 5 and read index+1. That bound is only correct for a size of 7. I won't touch it in this pass, but it needs a look before anyone actually changes the grid size, because with any other size those sweeps would skip rows or go out of range.

With `GRID_SIZE` equal to 7, the behaviour must be identical. A test should pin this down using the documented case: with one tank at 0-based (3,3), cell (1,1) scores 7 and (0,0) scores 6. It should also check that the chosen cell and the (1,1) fallback stay the same when no cell scores below DANGEROUS.